The XML serialization code that writes the implement's Name and WorkWidth elements uses throwaway names like item2 and item3, so it is hard to tell which element each variable holds. Rename them so the serializer reads clearly, and keep the XML output exactly the same.

In this method a shared `item` element is built up and children are appended to it. The optional Name child, written only when `ImplementName` is not null or empty, sits in `item2`. The WorkWidth child sits in `item3`, whose text is the width formatted "F3" with the invariant culture. These numbered names say nothing about what they hold, and `item` itself is reused for the next section ("PartFields"). That makes it easy to misread which element goes where. Other parts of the project are getting the same kind of naming and readability cleanup.

I am renaming them `nameItem` and `workWidthItem`. I leave `item` alone because it is reassigned across sections and renaming it would ripple through the whole method. Element names, the order of appends, the null check and the number format all stay as they are, so the serialized XML must not change. A test should round-trip a task with and without an implement name and compare the output byte for byte against the current result.